The popup tests still drive the menus in ways a player could not. They click the store while the sign-in panel is still up. They open VIP from inside the room chooser. They switch the loader on by hand. Now that clicks only reach what a player could actually reach, these tests break. The reward-popup test also never checks the thing that matters on a TV: once the prize closes itself, the remote cursor must come back and keep working. The tests should follow real player paths and cover that hand-back. They also need a rotation check for the loader icon that does not depend on exact timing.

The popup tests open the menu with `Menu(...)` and then click straight through to whatever they want. The store test presses `OnStartBtnClick` and then `OnStoreButtonClick`. Since the harness now respects which panel is in front, the sign-in panel that appears on start swallows that click. The confirm-panel test goes from the room chooser directly to `OnVIPButtonClick`. The loader test calls `gm.loading.SetActive(true)` and expects the icon at exactly 270 degrees. None of these match a real session, so the fix is to make the tests walk the real routes, not to loosen the game.

Most of these tests want "the main menu, past the start screen, on a day already signed in". The navigation tests already have a private `Started` helper for exactly that. It appends `isfirstsign = False` and presses start. I'll move it into the shared test base rather than copy it, so popup, menu, navigation and purchase tests all use one definition. The store test is the exception, because it deliberately checks the red dots on first open. It keeps `Menu` and instead closes the sign-in panel with `OnSigninCloseButtonClick` and a short wait before going to the store.

The reward popup test becomes the real point of the work. I'll seed tasks 40 and 43 as done. Then I open the task panel, let it settle, and claim with `key Return` through the cursor rather than `TaskUI.OnTask1ButtonClick`. While the prize is up, the cursor marker (`Sprite1`, probably) should be hidden. After it closes by itself, the marker and `Close_btn` must both be shown again. To prove the cursor really works and isn't just drawn, I press Return once more. The claimed task has moved to the bottom, so the first slot is now task 43. The claim should leave 600 coins and `43.geted` True. This pins both the hand-back and the list reordering.

In the confirm-panel test, after `leveltop` closes I'll assert `Close_btn` in the room chooser rather than `Sprite1`. It is probably the stabler thing to check there, though I should confirm what that panel's cursor actually shows. Then I leave through `OnRomBackButtonClick` and wait about a second for the transition before opening VIP. This mirrors the timed room-chooser transition the navigation tests now wait 1.1 seconds for.

For the loader, the honest way to see it is to start a run. I close the store, open the room chooser, press `OnStartButtonClick` and wait half a second. Then I assert the loader is active and the tips label starts with 温馨提示：. The icon turns backwards by 180 degrees a second, but the wait no longer lines up exactly with the moment spinning begins. So I'll check a small window of 265 to 270 instead of an exact value. That still catches a wrong direction or a stopped spinner.

Other suites need the same treatment, and I'll make sure of each. The menu tests need `Started` wherever they upgrade, browse or unlock, and the process-reset case there switches to `NewProcess()`. The delete-save path should cancel and reopen settings, then land back on the start screen. The purchase tests need the full role, pay-way, sure and cancel route. The navigation tests lose their private helper and gain tests that drive sign-in, online rewards and unlocking purely by keys. Each of these should still assert game state through the save file, as they do now, so that the tests stay tied to what the player ends up with.